The session-token storage key is written out as the literal "SessionToken" on every settings page and in the session-close paths. One mistyped copy would silently read nothing, and the command would fail. The key should be defined once and shared everywhere it is used.

The pre-overspeed alert page builds SmartLinkCmdPreOverspeedAlert twice, once on read and once on write. Each time it unboxes AppDataStorage.Get("SessionToken") as a byte. The same literal appears in the other config pages, in the AppDataStorage.Exists check that guards opening the settings pages, and in the close-session code. A typo in any one of the copies that feed the byte cast would compile, return null, and make the byte cast throw. That exception only gets logged, so the failure would be hard to trace.

I'll put the key in SmartLinkConstants as SESSION_TOKEN and replace every literal with it, including the ones in files I'm not editing here. Some of those files need a using for FleetManagerApp.DTCOSmartLinkLib. The page title string can also move there while I'm at it. I'm not touching the cast or the queueing flags. A useful test is that a token stored under the constant is found by both Exists and Get. The place that stores the token still needs to be switched to the same constant.